Several source files carry `using` directives for namespaces they no longer reference. One of them is a window-related controller file that imports Device, View.Leveling and Model.UserRecord. The dead imports clutter the headers, hide the real dependencies, and trigger IDE/analyzer warnings. The unused imports should go without changing behavior.

This file imports Zalrelor.Sherlock.Game.Controller.Device, Zalrelor.Sherlock.Game.Controller.View.Leveling and Zalrelor.Sherlock.Game.Model.UserRecord. The body probably uses nothing from them anymore, since it works with audio, logging, localization, UI animation and window types. I need to confirm that by checking each identifier in the file rather than trusting the IDE's grey-out. Extension methods and attribute types can be easy to miss. Cleaning up here, in the same pass as the other files, keeps the project's headers consistent.

The risk is name resolution. In the other files, removing or adjusting imports required qualifying `Debug` as `UnityEngine.Debug` and changing `View.View` to `View`. So after dropping these three namespaces I should check that no short name now binds to a different type or becomes ambiguous. There is no runtime behavior to test. The check is that the project compiles cleanly and that no new analyzer warnings or ambiguity errors appear.